The public TimeDataFetched property in the Octopus meter code is backed by a private field named _consumptionLabel. That name suggests a consumption label rather than the fetch time, so readers get misled. The backing field's name should match the property it serves, and behaviour must not change.

Right now TimeDataFetched reads and writes a private string field called _consumptionLabel. That field starts as "Data Fetched at:". It sits next to _labelFrom and _labelTo, which are named after what they hold. _consumptionLabel is the odd one out, and the class also has _currentConsumption, so anyone reading it could easily think it belongs to the consumption figure. The fix is to rename the field to _timeDataFetched, after its property, and point the getter and the private setter at it. The initial text stays "Data Fetched at:" and the property's attributes stay as they are.

I could have turned it into an auto-property with an initializer. I'd rather keep the explicit backing field so it matches the style of the fields around it. Because the field is private, only this class can use it. I'll still search the file for any other reference to _consumptionLabel before renaming. Nothing that can be observed changes, so a test only needs to check that TimeDataFetched still starts out as "Data Fetched at:".